The permutation enumerator in the collection extensions does not produce every ordering of its input: some orderings repeat and others never appear. Callers that rely on a complete, duplicate-free enumeration get wrong results. The capacity-growing add helper also needs to add through the right list interface.

The enumerator is the iterative form of Heap's algorithm, keeping a counter in index[n]. Its rule is reversed. Heap's rule, with n counted from zero as here, is that an even n swaps position 0 with n and an odd n swaps index[n] with n. The current code swaps with 0 when n is odd, so for inputs of three or more elements the sequence drifts. Flipping the parity test to (n & 1) == 0 and fixing the comment fixes it. The self-swap shortcut still holds: index[n] < n on the odd branch, and n is nonzero on the even branch, so the two positions always differ. A test should check that for sizes up to about five the enumerator yields exactly n! orderings, all distinct. Because it yields the same alphabet instance each time, the test has to copy each one.

In the first add helper, which grows Capacity by about √2 before adding, the value is added through a cast to IList<T>. I am switching it to the non-generic IList. The collection type probably reaches Add through that interface rather than the generic one, but I still need to check that it implements IList. A small test should add past the initial capacity and confirm both the count and the stored values.